The camera's CaptureFrame blocks forever when no frame comes back after a trigger, for example when the camera sits on the hardware trigger line and the software trigger is lost. Callers hang with no way to recover. It should instead give up after the configured camera capture time-out and return null, while still returning the image when a frame does arrive promptly.

Today CaptureFrame triggers first and only then builds a fresh AutoResetEvent. It waits on that event with an infinite timeout and clears the field to null afterwards. If the processing thread finishes a frame before the event exists, the set is lost. If no frame ever comes, the caller never returns. I keep one readonly event. I reset it and raise a volatile captureFrameWaiting flag before TriggerCapture, so a frame that arrives at once still signals it. The processing thread, once a frame is handled, stores LastCapturedFrame from the grayscale bitmap and sets the event only while that flag is up. I wait with CameraCaptureTimeoutMs from the configuration and return null on timeout. I also clear the flag on a trigger failure so a stray frame does not land later.

While here, a failed connect should destroy the device, and keepRunning must be true before WarmUpCapture, because a prior Disconnect leaves it false and TryGetBuffer would take nothing. The test should get a 448×336 frame normally. It should then get null within a short timeout after SetTriggerSource(true), and restore the trigger source afterwards.